After a hot update, asking the Lua loader for one script by name can return a different published script whose name merely ends with the same text. For example, "BookReadCtrl.lua" can resolve to an "AnimBookReadCtrl" file. A lookup should only ever return the script that was actually asked for. Otherwise the wrong controller code runs silently.

The launch test StartOnBundlePath starts the server and publishes a patched GameFacde.lua. It then checks that the progress bar fills, that the asset lands in WritePath and that GameFacde.Hot returns 'updated'. Nothing there would catch a name collision. Published files sit under lowercased paths like "resources/@lua/_lua/<name>.bytes", so the loader has to map a request such as "BookReadCtrl.lua" to that form. I suspect LuaLoader.LoadLuaBytesByName matches on a loose suffix or substring of the stored path rather than the whole file name, but that code still needs a look. If it does, "animbookreadctrl.bytes" satisfies a request for "bookreadctrl".

The fix belongs in the loader's lookup. It should compare the complete lowercased file name, with the .lua to .bytes extension swapped, against a path-separator boundary. Trimming the matching down further would only move the ambiguity around. The test should publish a decoy "animbookreadctrl.bytes" next to the real update. It should then assert that LoadLuaBytesByName("BookReadCtrl.lua") returns null, while GameFacde still loads its updated body. That shows exact matching has not broken the normal hot-update path.